Several test projects each carry their own copy of the code that finds the open message box and reads its text through reflection on Mono's private field. Locating and reading message boxes in the UI test harness should work one way, so that a change in Mono's internals needs fixing in only one place.

In the payment import test, the UI step searches Application.OpenForms for the last form whose type name contains "MessageBox". It then reads its text by reflecting on the non-public instance field "msgbox_text". Only for that reflection does the file import System.Reflection. The same search-and-reflect code is copied into the client tests, the same search into the add-in tests, and CloseMessageBox in the shared Ui helper does the same search. I'm moving both operations into Ui as OpenMessageBox and MessageBoxText, so Mono's field name lives in one place.

Here I call Ui.OpenMessageBox(), keep the null check, and read the text with Ui.MessageBoxText(box). After that the System.Reflection using is unused and can go. The behaviour must stay as it was: collect each message box's text, close the box, and return false so the step keeps polling. A test should still assert that the collected texts match the messages the import raises.